When the tray asks the analytics process for the latest measurement and handling the request fails, for instance because the local store cannot be read, the process crashes. A failed request should be logged and the process should keep running. A loop that faults should also end the connection attempt at once, rather than only after its sibling loop ends too.

RequestLatestMeasurement is async void. Today it catches TaskCanceledException and rethrows it as a TimeoutException. Any other exception after the first await goes out uncaught. Because nobody awaits an async void method, the exception surfaces on the synchronization context or thread pool, and that probably brings the process down. An unreadable store reaches this path as an ordinary exception, not a cancellation. Rethrowing a nicer TimeoutException does not help, because no caller can ever see it. The request is fire-and-forget, so I catch Exception and log it with Name. A timeout is then logged like any other failure. Turning the method into a Task would push the problem up to callers that probably also don't await it.

In the connection loop, Task.WhenAll on AcceptClients and outbounds.Run waits for both tasks. A fault in one is only seen after the other finishes, and the other may never finish. Using await await Task.WhenAny ends the attempt as soon as either loop ends, rethrows its fault, and disposes the outbound through the using declaration. The top-level host wait changes to WhenAny in the same way. The proxy clears outbound after Run ends, so replies no longer go to a dead connection. A test should start the real executable with a HOME whose analytics.db is not a database, connect a client that asks for the latest measurement, and check that the process has not exited a moment later.